Closing the info popup with its close button hides the window but leaves the render-texture clone of the selected object, named cloneGameObject, in the scene. Closing should clear whatever was generated for the popup, so stale clones don't pile up across repeated opens.

Today OnClose in PopUpPanelInput only calls ShowPopUpWindow(null, false). The clone that GameManager builds for the popup view, reachable as GameManager.rttCloneGo, is never torn down on close. GameManager already has CleanDimension2Children. The fix is to call it from OnClose right after hiding the window. That avoids a second cleanup path that could drift from the existing one. I still need to check that it removes the clone and not more than that.

The existing popup test already opens the tower's popup and checks the clone and the "埃菲尔铁塔" text. I'll extend it to click Button_Close and assert that GameObject.Find("cloneGameObject") returns null. It should also send a touch that begins normally and ends with EventSystem.current.pointerOverUI set to true. After that tap, the tower's localScale.x should still be 0.3, to three decimal places. That pins down that, after closing, a tap over UI is probably not treated as a scene interaction that rescales the tower.